The request-building methods in this NFS-e provider plugin keep the outgoing XML in local variables named `xmlItaiatuba` and `xmlPouso`. These look like place names that have nothing to do with this provider, which uses the `nfse_supernova.xsd` schema. They make readers wonder whether the code is meant for another municipality. The variables should carry neutral names that say what they hold: the request being sent, or the query. Nothing the plugin sends, signs, validates or logs should change.

Each service method here follows the same steps. It serializes the request object into a memory stream and decodes the bytes as UTF-8 into a string. It logs that string, sometimes adjusts it, loads it into an `XmlDocument`, signs it in the submission and cancellation methods when a certificate is present, validates it against `nfse_supernova.xsd`, and passes the string to the web service. In the batch-submission, cancellation and synchronous-submission methods the string is called `xmlItaiatuba`. In the two query methods, `ConsultarLoteRps` and `ConsultarNfsePorRps`, it is called `xmlPouso`. Neither name says what the variable holds, and both read like a specific municipality. It is unclear why they are there, and they are misleading in a plugin built around the supernova layout.

What I want is names tied to the variable's role. Where the string carries a request that gets signed and submitted (batch, cancellation, synchronous batch) I will use `xmlEnvio`. That fits the existing "ENVIO" log labels and the Portuguese used across the file. For the two query methods I will use `xmlConsulta`. I considered one name everywhere, but splitting submissions from queries reads better and costs nothing, because each is a local inside its own method.

This is a rename only. I am not pulling the repeated serialize-log-load-validate sequence into a shared helper, even though the five methods clearly repeat it. That would be a separate change with real risk: the batch method rewrites `Rps` and `InfDeclaracaoPrestacaoServico` Ids before signing, the synchronous method swaps the root element name, and cancellation signs only `InfPedidoCancelamento` and reassigns the string only inside the certificate branch. I also keep every string literal, log label and call order as it is, so the bytes sent and the log output stay identical.

The points that need care are scoping and completeness. Each method already has a local `envio` or similar objects, plus `xd` and `ret`. `xmlEnvio` and `xmlConsulta` must not clash with any parameter or local in those methods, so I still need to check each method's full body. I also need to find every use of the old names, including lines that fall outside the areas I expect to touch: reassignments after `xd.OuterXml`, the `Regex.Replace` and `Replace` calls in the Id-injection loop, and the arguments to `RecepcionarLoteRps`, `ConsultarLoteRps`, `ConsultarNfsePorRps`, `CancelarNfse` and `RecepcionarLoteRpsSincrono`. A missed occurrence would simply fail to compile, which is the main safety net. Nothing outside these methods refers to the locals, and no other file needs to change.

One subtle spot is the cancellation method, where the string is reassigned from `xd.OuterXml` only when a certificate is present. The renamed variable has to keep that exact flow, so an unsigned cancellation still sends the original serialized text.

For verification, compiling is the first check. Beyond that, a test should pin down that the outgoing XML is unchanged. In the batch method that covers the injected `InfDeclaracaoPrestacaoServico` Id (the lot number alone for the first RPS, then "-" plus the position for later ones) and the `Rps` Id built from the lot number plus the RPS number. In the synchronous method it covers the `EnviarLoteRpsSincronoEnvio` root name. Capturing the string passed to the web-service stub before and after the rename and comparing the two would show the change has no effect on behaviour.